Invoice syncing picks its QuickBooks query mode from the wrong task operation. When a task is set to Refresh, invoices are fetched with the ordinary full query. The refresh-style query is used for UpdateTable tasks instead. Invoice calls also name the table by the plural Invoices enum member, while the newer entity classes use singular names such as Deposit and JournalEntry. Invoices should use the refresh query exactly when the task is a refresh, and should name the table the same way as the other entities.

Today the paged query in the Invoices class looks at gTask.Operation. When it equals TaskOperation.UpdateTable, it calls GetRecordAndDataStartRefresh. Otherwise it calls GetRecordAndDataStart. This happens twice: once for the first page, which passes True and an empty iterator ID, and once for later pages, which pass False and gIteratorID. That pairing is backwards in intent. The refresh-specific request belongs to refresh tasks, so the condition should test TaskOperation.Refresh. As it stands, a refresh run falls into the full-query branch.

Every QuickBooks call in this file also passes qbTableName.Invoices. That covers the four start calls, SendRequestToQB_RefreshOperation and SendRequestToQB_TxnDeletedQuery. The new Deposits, InventoryAdjustments and JournalEntries classes all use singular members of the same enum. So the invoice member is probably meant to be Invoice, and I need to check the enum to confirm that member exists. Those classes also expose an EnumTableName constant. Whether Invoices has one still needs a look. For now I keep to direct literal references so this stays a narrow correction, and I switch all six sites together so no call is left on the old name.

Both branches must use the same test, or the first page and later pages of one run could go through different query paths and mix request types on a single iterator. The deleted-transaction path, reached through HandlesDeletedTxnFromQB, should keep working with the new member. A test should pin three things. A Refresh task uses the refresh start call on both the first and later pages. An UpdateTable or populate task uses the plain start call. The deleted-transaction and refresh-operation requests are built for the Invoice table.